The AlphabetSort tests fake the end of the ActionButtons hide and show animations by hand. They read the last Animator trigger and call OnHideDone or OnShowDone directly. This means the tests never check that the real animation events fire and drive the game. The tests should click and let time pass, the way a player would. That way, broken animation wiring shows up as a failing test.

Today the test file has a helper, Animate, that looks at the last trigger sent to ActionButtons' Animator through StandIn.AnimatorTriggers. If that trigger is "hide" it calls OnHideDone, and if it is "show" it calls OnShowDone. Ready clicks Button_Ready with 3.5f and then calls Animate. The answer click waits only 0.1f before calling Animate. The need comes from the scene builder, which now gives ActionButtons a real Animator. It gets "show" and "hide" clips of 0.25f each, and those clips fire OnShowDone and OnHideDone as animation events. Once that is in place, calling the callbacks by hand is redundant. It could also make a callback run twice, once from the test and once from the clip.

So I am dropping Animate and lengthening the waits so the clips can run inside Play.Click. Ready goes to 3.8f, which covers the countdown plus a clip. The answer click goes to 0.6f, which probably covers a hide followed by a show at 0.25f each. I am choosing this over keeping a cheaper trigger-peeking helper because the test should exercise the real event path. What the tests should confirm is that after these waits the next letter and its four letters are in place. That is, CurChar and ActionButtons.Texts hold fresh values before the next gap is computed.